The Mode scene in the game's test harness has only a camera, so the mode-select screen can't be driven. It should be built like the real one: background pages, then character pages after confirming, a back button and the rabbit buy button. Paging, confirming, saving choices and buying can then be tested.

Right now Scenes.Mode only calls MainCamera(). No ModeCtrl exists and none of its references are wired. Its scene choose and character choose panels, buy and back buttons, FXSound and button clip, and the mode and player page arrays are all empty. So PlayButton leads to a scene where none of the paging or confirm messages can do anything. I mean to build the scene the same way the other scene builders here do, with Add and Obj, and not set fields from inside the tests. That way the tests go through the same Logo → Mode path a player takes.

The details matter for what the tests check. Background0 sits at 0 and Background1 at 40, so one right page moves them to -40 and 0. Player0 and Player1 are laid out the same way. Lock goes at 40, probably so it moves with the rabbit page. The character panel, the buy button, Player0 and Player1 start hidden; the panel, Player0 and Player1 only appear after DetermineButton. BackChooseScene must restore the first set of pages and leave the loaded level as Mode. ModeCtrl's buy-button visibility also needs a body, and BuyBunney needs to call the store. The tests should pin down the positions after a 0.3 wait, which pages are shown, the saved BackGround and Choose values, and that escape goes to Logo.